The comment in the key-input profile enable-group test describes the dialog too vaguely. It says only that profile 2 is enabled before OK. It should also say that the dialog applies its values on the dispatcher, that profile 2 is the third row, and that the profile is renamed, so readers follow what the handler does.

In the test in KeyUnitsAndLampProfilesTests, the handler registered on Interactions.DisplaySecondaryWindow builds an EditNccKeyInputUnitProfilesViewModel from the NccKeyInputEditProfilesDialogArgs. It acts like NccKeyInputProfileEnableGroupControl. The comment above it says the dialog is built from the arguments, profile 2 is enabled, and OK is pressed. That undersells the handler. It leaves out that the view model applies its values on the dispatcher, which is probably why the handler is async and has to wait. It also doesn't say that profile 2 sits at the third row index, or that the profile gets renamed as well as enabled.

This is a comment-only change, so test behaviour stays the same. I'm rewording it over two lines to name the dispatcher, call out the third-row position to avoid an off-by-one misreading, and mention the rename. I still need to check that the handler body really does rename and targets that row, so the comment doesn't promise more than the test does.